The store tests keep private copies of helpers that other test classes also keep: the server-side account for this device, reading the popup's title and message, pressing the popup's OK button, and reading a label's text. The progress and menu tests each have their own versions too, with small differences in how they find the popup and how many frames they run afterwards. The store tests should use the same shared ways of reaching the account and the popup as the other game tests, so that all of them behave alike and are kept in one place.

The store tests now carry a static Server property that looks up PlayFabHost.accounts by PlayfabManager.instance.UserID. They also have a Popup(MenuScene) method that searches a_menu.popup's children for a single PopupWindowContainer and joins its titleText and messageText, a PopupOk(MenuScene) that presses that container's okayButton through the class's own Press, and a Label that reads a Text component. The Game base class is gaining public versions of most of these, taken from ProgressTests and MenuTests: Account, a Popup property, Okay, Label, TextOf and Row. StoreTests derives from Game, so it can drop its own copies and call the shared ones.

Each of these has its own point to settle. Server and Account do the same lookup, so that rename is mechanical across every currency and inventory assertion. Label is identical in both places, so the local one just goes. The popup is not so simple. Game.Popup is a property, and a class cannot have both an inherited member and its own method named Popup without confusion. So I keep a small local helper, PopupText, that builds "title message" from Game.Popup through TextOf and returns null when no popup shows. Many assertions compare against that exact joined string, so keeping the helper is better than rewriting each assertion to read the two fields by hand.

The popup is now found differently. The old code looked only under menu.popup; Game.Popup uses FindObjectsOfType over the whole scene with SingleOrDefault. Both skip inactive objects by default, so Assert.Null(PopupText()) after a chest purchase or a paid gem pack should still mean the window closed. If any other PopupWindowContainer were ever active outside menu.popup, SingleOrDefault would now throw where it did not before. That would show up as a failure and not pass quietly, and I accept that. With the new lookup, the menu argument also drops out of every call.

Pressing OK also changes. PopupOk went through the store class's own Press for buttons. Okay invokes onClick and then runs three frames by default. The assertions right after it matter most: "PURCHASE SUCCESSFUL!" must already show after the equipment buy, the chest and coin-pack balances must already be updated, and in the stale-gems case the failure popup must be up. The local fake server probably answers within those frames, but I need to run the store tests to confirm. If something needs longer, Okay takes a frame count, so I can raise it at that one call and leave the shared default alone.

Some things stay local. Row(menu, "COLOR_Red") in StoreTests takes an item id, not a predicate, so it does not clash with Game.Row<T> and remains. The two-argument Press overload the store tests use to wait after a tap also remains. Local and State are specific to this class. The Returning, TextOf, Row and NextLogin copies in MenuTests and ProgressTests are removed in the same pass, and Game gains the using directives its new members need.

Because only the tests change, the test for this work is the existing suite itself. Every store test should pass with the same expected strings, balances and inventories as before. That includes the coin-pack case where the server account has 5 gems while the device still counts 50, because it now sets Account.Currencies["GE"] directly. No assertion values should need editing. If one does, that points to a timing or lookup difference from the shared helpers, not a change in the game.